Two comments in the wiki test helpers are hard to follow. They sit where the tests swallow a NullReferenceException from setWikiDirPath and handlePageChange. They should say plainly that the exception comes from the missing window's back/forward buttons, and that it is raised only after the location and flag have been read or switched.

The tests build WikiCommonServices with a WikiDesktopHelper given null, so no window exists. In the helper that calls setWikiDirPath, and in the test that calls handlePageChange with ignorePageChange set, the call probably fails when it reaches the back/forward buttons. The tests catch NullReferenceException and go on to assert on getWikiDirPath and the shortname. The current comments, such as "past the location and flag: the window's back/forward buttons", are fragments. A reader cannot tell that the window is absent, or that the exception comes after the work the assertions depend on.

I am only rewording the two comments, so behaviour stays the same. The try/catch stays, because building a real window in these tests is more than this wording fix calls for. The new wording should state the cause first, the absent window. Then it should state the ordering guarantee that the assertions rely on. Nothing else needs to change.